The physics self-test no longer builds against the current code. The helpers these checks used to call are gone or now have new names. Several of them now take their inputs as one bundled value passed by reference instead of loose arguments. The preview-turn constructor's tilt parameters have new names, and two of the character state's named parameters have been renamed too. I want the checks for the forge pivot, the swing trail, the stab and overhead poses, the strafing sidestep, the sweep wind and the attack-speed bands to compile again and to test exactly what they tested before.

Right now the checks call helpers by their old names: ShaftColumn for the column at a row, StockBladeRows for a stock weapon's base and tip, and SwingPose and ArmNow(player) for sampling a stab. They also call WrappedArm for the overhead arm angle, Peak for a sweep's wind, DesignOfHeight to build a design of a given fraction, and SpeedAtFloor for the short-weapon speed. The PreviewTurn constructor is still called with baseTilt and maxTilt. The CharacterState constructor is still called with named arguments isSwimming and isSwimLeading. None of these match the code as it now stands, so the checks fail to compile. The partial class's shared helpers have been reorganised, and a number of static helpers have been dropped from a sibling file.

The fix is to point each call at its current equivalent without touching what the checks assert. ShaftColumn becomes ColumnOfRow, StockBladeRows becomes WeaponSpan, and DesignOfHeight becomes WoodenSword. The sampling helpers now take a small state value by reference: the type names cpg, cph, cpi and cpj are unclear to me, but their fields are plain. cpg carries the player and world for PoseAt and ArmNow. cph carries the player for ArmAngle. cpi carries player and world for PostDrawAt. cpj carries the combat tuning for SpeedRatio. I build each one once per check and pass it by ref at every call. I could add thin wrappers with the old signatures instead, but that would leave two names for each helper. Calling the current helpers directly keeps one path.

Reuse needs care. In the stab check I build the cpg once, before the wind sample, and reuse it for wind, hold and held. It holds the same player and world, so every sample still sees the one swing as it advances. ArmNow appears both in a condition and in the failure message that follows it, so both call sites take the same ref. In the overhead check, the loop already declares a local named a for each sampled angle. So the cph gets a different name, arm, or the names would collide. In the sweep check the single cpi is reused for SweepLeft, SweepRight and the later SweepLeft after ResetChain and the halved arc. That is fine because it only holds references to the player and world.

For PreviewTurn, only the argument names change. The values stay as they are: rate 0.9, home tilt -0.35, tilt limit 1.35. For CharacterState, the arguments in the isSwimming and isSwimLeading positions are now named Stowed and DualBlades. Both stay false. Positional order matters here because so many arguments are unnamed. I need to confirm that those renamed parameters sit in the same slots, so that every other value lands where it did before.

Nothing else in these checks should move. The thresholds, the comments and the failure messages all stay the same. These include the 0.35 wind tolerance, the 0.05 hold tolerance, the 0.9 to 1.1 arc band, the 0.02 halving tolerance, the dagger tip under row 26 and the NaN guards on the short speeds. Some of the comments still name the old helpers, ShaftColumn and DesignOfHeight. They are prose, but they should probably be brought in line later. The helpers removed from the sibling file, such as Visible, Seconds, SwordOf and BiomeLoadOutput, still need a look to make sure no other check still calls them.

The test for this work is the self-test itself. It has to build, and every one of these checks should pass with the same outcomes as before. In particular, the axe and sword pivot columns must match VoxelModel.Pivot.X. The stab must still wind back, hold and stay extended. The overhead chop must peak above 1.6 before coming down, and the sweeps must scale with SweepYawArc.